The Google Play integration in the main menu has three problems. Leaderboard scores come out wrong when the difficulty multiplier is fractional: it is often cut to zero or one, so the points reported to the points and fight-points leaderboards do not match the difficulty played. When sign-in succeeds but no profile image is available, building the avatar sprite fails. The avatar URL, country code and name block also runs again on later passes. Scores should scale correctly, a missing image should be tolerated, and profile data should be saved once.

In the score-reporting code, `DiffMulti` is computed as `Difficulty/vsAmount`. Judging by the float conversion I am about to add, `Difficulty` and `vsAmount` are probably both integers, so the division happens in integer arithmetic before the result is stored as a float. After that, `Points*(int)DiffMulti` truncates the multiplier again. A ratio such as 1/2 therefore becomes 0 and wipes the score, and 3/2 becomes 1.

The fix is to cast `Difficulty` to float before dividing, multiply by the float, and truncate only the final product back to int for `Social.ReportScore`. I could instead round the multiplier or switch to integer math scaled by some factor, but truncating the product keeps the existing int leaderboard values and changes the least. The same fix applies to `Fight25Points`. A test should check, for example, that difficulty 1 with vsAmount 2 halves the points rather than zeroing them, and that whole-number ratios give exactly the same results as before.

In the authenticate callback, `Social.localUser.image` can be null right after sign-in. `Sprite.Create` then dereferences `myImage.width`, which throws. I will guard only the sprite creation. The following lines that activate and colour `G_Play_Image` still run, so the image object shows with whatever sprite it already has. That is acceptable for now.

Separately, the block that saves `Avatar_URL`, the country code and the display name is gated only by `once`. I am adding an `UpdatePicOnce` field to the condition and setting it once a non-empty URL is found, just before it is saved. The field still needs to be declared on the class. Because the flag is set only on success, an empty URL still allows a retry on a later pass.